The auto-update code does not agree on the names of the engine types. The patch downloader still refers to EngineType.PatchManager, while other update code uses names like EngineType.Patches, Bitdefender, INCAV2Pattern, WEBGRADE and INCASULATE. The wanted outcome is one consistent set of engine type names used everywhere. Patch downloads, failed-file tracking, download-completed flags and status messages should all record their state under the same engine type that the settings lookup and the failure messages read. Otherwise the patch update status can drift or fail to build.

This file drives the patch downloads. DownloadPatches clears the list of failed files. Each patch goes through a Downloader built with an engine type. At the end, the code records the status message, the failed files and the completed flag through AutoUpdateSettingsManager. Every one of these calls passes EngineType.PatchManager. Other parts of the update code now use EngineType.Patch: the settings switch that returns GetPatchFilesUpdateSettings, the failed-download message builder, and the patch-manager archive download.

If this file keeps PatchManager, it either no longer compiles against the renamed enum, or it writes state under a key that no reader uses. That would make failed patches invisible in the notification text. So I rename every use here to EngineType.Patch rather than keeping an alias. An alias would leave two names for one engine, which is exactly the inconsistency being fixed.

The rest of the enum rename has to land together with this file. That includes BitDefender, WebGrade, GaldeRel and the INCAV2 check, which is now expressed in terms of BitDefender and Kaspersky. Any remaining references to the old names elsewhere still need a search. Persisted settings keyed by the old enum name probably also need a look, because stored values may no longer map.

A test should run a patch download where one file fails. It should then check that the failed file appears through GetFailedDownloadFiles(EngineType.Patch) and that the status for EngineType.Patch shows the download as completed.